The names for positions and patterns are inconsistent across the code. Corners are written vertical-first (TopLeft, BottomRight) in some places, while the rest of the model names them horizontal-first. The staggered watermark tiling is also better called a diamond pattern. I want one naming scheme used everywhere, so callers and readers see the same terms in anchoring, resize handles, corners and split options, with placement behaving exactly as it does today.

In this file the watermark tiling offsets x on odd rows when `tile.TilePattern` is `TilePattern.Staggered`. The anchor switch works out `xNew`/`yNew` from `rContainer`, `rContent` and the anchor offsets, with cases for `TopLeft`, `TopRight`, `BottomRight` and `BottomLeft`. The enum members are being renamed across the domain: corners become `LeftTop`, `RightTop`, `RightBottom` and `LeftBottom`, and the staggered pattern becomes `Diamond`. This file stops compiling until its case labels and the pattern check use the new names. I am changing only the labels and the pattern comparison. Every case body stays as it is, so right-anchored content still computes x as `rContainer.Right + anchor.XOffset - rContent.Width`, and bottom-anchored content uses the matching y formula. The odd-row shift for the diamond pattern is unchanged too.

Other places change in the same way. These include `EightWayDirection` in hit-testing, `RectCorner` and `SplitResult` in the split editor, and the background anchoring, where `Middle`, `TopCenter` and `ManualSet` become `Center`, `Top` and `None`. Any other switch in this file that uses the old centre names still needs a look. I also need to check how these enums are stored. If settings are saved by member name, existing documents with `Staggered` or `TopLeft` would no longer load. If they are saved by integer value, the member order has to stay the same. A test should confirm that each anchor gives the same coordinates as before for a fixed container, content size and offsets, and that diamond tiling still shifts odd rows.